The progress-bar cell drawing code is cluttered with casts that do nothing: a float value cast to float and an int expression cast to int. These make the code harder to read. Remove them so the rendering reads plainly while the bar and border look exactly the same.

The painting code computes the fill width with Convert.ToInt32 over fPerc times the bitmap width minus 4.0f, and it wraps fPerc in a (float) cast. The border size is iWidthCell - 4 and iHeightCell - 4, each wrapped in an (int) cast. fPerc is probably already a float, and the cell width and height are probably ints, so the casts are pure noise. I need to confirm those declarations first. If fPerc were a double, dropping its cast would move the arithmetic to double. I keep the (float) cast on objBmp.Width because that one does turn an int into a float.

This is part of a wider cleanup of redundant casts in other files. One is an int division in the download progress reporter. Another is an (object) boxing cast passed to AddParameter. No logic changes anywhere. A render check should still give a 96-pixel bar at 50% in a 200-wide cell, starting at x = 2, and a border inset 2 pixels on each side.